The task-list code in Arc2015 is hard to read and carries leftovers. The backing field for the archive job list is called `startup`, which says nothing about what it holds. The file imports `ArcLib` while spelling out `CalraTor.Utility.Log` in full at every log call. The same clean-up is going on across the project: unclear names are being renamed, redundant qualifiers shortened, and the `ArcLib` dependency dropped. This file should follow suit, so that the field's name matches its `TaskArcList` property and logging is written consistently. Behaviour must not change.

Right now this class keeps its archive jobs in a static list called `startup`, sized with `TaskRoom`. The public `TaskArcList` property, with its private setter, simply reads and writes that field. The name `startup` is misleading because the list holds the jobs that are added and removed over time by `AddTask` and `DeleteTask`, not anything to do with startup. The file also has `using ArcLib;` at the top, yet every log call is written as `CalraTor.Utility.Log.AddInfo` or `CalraTor.Utility.Log.AddError`, fully qualified. That suggests the namespace `CalraTor` was never imported here. Sibling files in the project already import `CalraTor` and call `Utility.Log` directly.

I am renaming the field to `taskArcList` so it matches its property, and replacing the `ArcLib` import with `CalraTor`. With that import in place, the log calls can use the shorter `Utility.Log...` form, the same as the archive job class does.

I considered removing the backing field and making `TaskArcList` an auto-property. I'm not doing that because the field has an initializer, `new List<archiveJob<string>>(TaskRoom)`. A plain rename is the smallest change that keeps the initialization unchanged.

The main risk is name resolution. Once `CalraTor` is imported and `ArcLib` is not, `Utility` has to resolve to `CalraTor.Utility` and nothing else. Before I drop the import, I need to check that nothing else in this file depends on `ArcLib`. Other files are dropping `ArcLib` too, which probably means nothing in it is still needed, but the compiler is the real check. Some files also use `using static CalraTor.Utility;`, so I should make sure there is no clash around the name `Log`. I also need to search for any remaining references to `startup` in this class, for example in helper methods that are not part of this edit.

No behaviour should change. A useful test would add a job through `AddTask` and check that it appears in `TaskArcList` with a sequence id. It would then delete that job through `DeleteTask` and check that it is gone from the list, that its cancellation token was cancelled, and that the info and error log calls still go to the same logger.